The floor plan assigns sensor shapes a layer-type name that does not match the shared domain `LayerType`. Sensor devices should be ranked and grouped by the domain's layer rules, drawn at the same priority as other devices rather than falling outside that ordering.

When any model info has sensor coverage, `DrawingShapeCreator` sets `layerType` to `LayerType.SensorDevice`. If a model is digital, that becomes `Ballast`. If the model is both a sensor and an ecosystem DALI device, it then becomes `SensorPlusLogic`. The domain enum calls this member `SensorDevices`, so the floor plan's reference is probably out of step with it. That mismatch is the whole problem, and the fix is a rename. I could add an alias member to the enum instead, but then two names would point at one layer and the priority and grouping checks would have to treat both. Renaming the reference keeps a single name. The override order (sensor, then `Ballast`, then `SensorPlusLogic`) stays exactly as it is, and the two comments that spell out that sequence need the new name too.

The same mismatch shows up elsewhere in the floor plan:
- `RFRanges` should be `RFRange`
- `AcrossFloorConnection` should be `CrossFloorConnection`
- the daylight connection should use `DaylightRowConnection`
- `MyRoomLinkConnection` should be `MyRoomLinkConnections`
- the load-name layer should use `LoopName`

The remaining callers still need a look. A test should check that `SensorDevices` has the same priority as `Child`, so sensors stay with the devices.